Several hit-screen code paths carry explicit casts that do nothing. A value already of the right type is cast again when passed as a register index. The mid-area height and width are cast to int before the grid segmentation call. The mid colour's R/G/B channels are cast to int before a colour is built. This clutter hides intent and should be tidied consistently across the controller parameter code, with no change in behaviour.

In the register-writing loop, regIndex is already assigned a uint (the else branch casts the computed address to uint), yet the call to GetPackage casts it to uint again. In the hit-screen setup, GridSegmentation gets MidHeight and MidWidth with (int) casts, and elsewhere Color.FromArgb gets MidColor.R/G/B with (int) casts. The register-index cast is plainly a no-op. Dropping the GridSegmentation casts is only behaviour-neutral if MidHeight and MidWidth already convert implicitly to what GridSegmentation takes, probably int. That needs checking, because a double or float there would either fail to compile or pick a different overload.

The colour channels are probably bytes, which widen implicitly to int for FromArgb, so nothing changes there. I'm removing the casts rather than changing any declared types, since this is purely cleanup. The same GridSegmentation pattern appears in sibling files, so I'll apply it everywhere to keep the form consistent. A build will confirm overload resolution. A quick run of the hit-screen display, checking grid size and colour, will confirm identical output.